The configure tab's device options (finisher, model, punch unit) should show readable names such as "Punch Unit" rather than raw property ids like "Config_PunchUnit". The tests check only property names today, so a wrong or missing label on screen would go unnoticed.

The configure-tab test in VALLANOR.Tests already checks the sorted PropertyName values of DeviceOptions. It also checks the selected option names ("FS-Sample", "PK-Sample") and that the punch unit option is enabled. It says nothing about what the user sees. The string lookups are now real classes that tests can build, so the display text can be pinned as well. Meanwhile, a DisplayTab's DisplayName is becoming the string id, with TabViewModel looking up the header. That makes it easy to confuse which objects hold an id and which hold resolved text. For device options, the user should see text, so I expect "Finisher", "Model" and "Punch Unit".

I will add one assertion next to the PropertyName check, sorting the DisplayName values the same way. The space in "Punch Unit" is what proves a lookup happened rather than an echo of the property name. An id would start with "Config_", so the assertion would fail if the id were passed through instead. Sorting keeps the check independent of the order of options in the bag, and these three names sort the same under any comparer. I still need to confirm the test sets up the lookup service before the tab builds its options.